In GetHandSpeed, the hand-speed adjustment applied on top of the rod's free speed lives in a variable called `dw`, which says nothing about its purpose. The same method appears in more than one class. Readers should see at once what the value means, and the behaviour must stay exactly as it is.

GetHandSpeed starts an adjustment at zero. When an ActiveLure exists, it sets the adjustment to -25 for an empty lure. Otherwise it uses 30 minus the fish weight clamped to 4–9, times 6. The result is the rod's FreeSpeed plus that adjustment, clamped to 50–90. The adjustment variable is named `dw`, probably short for "delta weight", which is misleading because for an empty lure it has nothing to do with weight. I'm renaming it `speedModifier` so it matches speedModifyForEmptyLure and sppedModifyForLure.

The same method body sits in another class, so I'll rename it there too and keep the two copies identical. I'm not pulling them into a shared helper, and I'm leaving the misspelled `sppedModifyForLure` alone, to keep this a pure local rename. There's nothing new to test. Any existing checks of the 50 and 90 clamp bounds and the empty-lure case should still pass unchanged.